When a fixed asset is saved with the "permits movements" checkbox unchecked, the save flow never shows the success message and never fills in the record ID field, even though the stock record is written. Only assets that allow movements get the confirmation. Both save paths, the one using an entered quantity and the one using a quantity of one, should behave the same. The stock record should always be saved, and the asset should be reported as saved. The initial movement should be recorded only when movements are permitted.

Right now both save branches test `clsAfiStock.Grabar() & ChkPermiteMovimientos.Checked == true`. The non-short-circuit `&` means `Grabar()` always runs, so the stock row is written. When the checkbox is off, though, the whole block is skipped. That block creates the `ClsAfiMovimientos`, shows "Grabado con éxito" and sets `TxbID.Text` from `clsAfiBienes.Id`. So an asset without movements gets saved, but the user never sees a confirmation and never gets an ID, which looks like a failure.

My fix is to make the outer condition depend only on `clsAfiStock.Grabar()`. Then I move the checkbox test into the inner condition as `ChkPermiteMovimientos.Checked != true || clsAfiMovimientos.Grabar()`. The short-circuit `||` skips the movement write when movements aren't permitted and still reaches the success message and the ID assignment. I considered splitting it into separate if/else blocks, but that would repeat the success handling. Folding the check into the existing condition leaves each branch with one success path. The same edit goes in both branches, the quantity one and the single-unit one, so they stay consistent.

One side effect: the movement object is still built when the checkbox is off, and `ObtenerUltimoId()` is still called, even though nothing gets saved. That is probably harmless, but I should confirm it has no side effects. Whatever the failure branch does when `Grabar` returns false stays as it is. A test should check three cases. With the checkbox off, the stock is saved, no movement is written, and both the message and the ID appear. With it on, a movement is written. With it on and the movement save failing, the failure path is taken.